When a snapshot fails to load or one snapshot channel is removed, snapshot mode can be left off even though other channels still hold snapshot data. Offline, the controls and the diagram also fail to update. Snapshot mode should always match whether any snapshot channel still holds data.

Today checkSnapshotDataInUse walks channels 1 to 4 and exits at the first one that FFTDiagram.IsChannelActive reports. It never changes IsSnapshotMode in that case. Meanwhile the Catch in the snapshot loader sets IsSnapshotMode to False for the whole form. After a failed load, the flag stays wrong while other channels still have data. I want the routine to compute the flag from all channels: set it False first, then True if any channel is active. Offline there is no display loop to refresh anything, so the routine itself calls setControls and drawDiagram. While connected, DiagramLoopProc handles the refresh. The loader's Finally probably calls this routine, which lets the Catch comment describe the recovery. The code that follows the loop still needs a look so it does not repeat or undo this work.

This only holds if "active" means "holds data". The channel checkboxes must therefore toggle only the diagram's new visibility flag, not SetChannelActive. Otherwise, unchecking a channel would end snapshot mode. A diagram exception mid-loop leaves the flag False unless an earlier channel was active. A test should cover these cases: a failed load with another channel filled keeps snapshot mode, removing the last channel clears it, and the offline controls update.